The sweeps file reader only understands child elements that name a list member, so a sweep object whose member holds a single nested object, not a list, cannot be described in the file. Such a child element should set that member to the object it contains. Then sweep configurations that need a nested object, not just attributes or lists, can be written directly in XML.

Right now, after attributes are applied, every child element of an object element is taken to name a list member. The reader calls GetMember on the target, casts the result to IList, and adds one built object per grandchild element. If the child names a member that holds a single object, that cast fails, so nested single objects cannot be expressed. I want to look up the member with FindMember first and take its type from the PropertyInfo or FieldInfo. If the type is not assignable to IList, I build its first child element with BuildObject, assign it through SetValue, and go on to the next child. List members still go through the existing path unchanged.

Checking the member's type keeps the file format as it is: the element name alone decides what happens. There is no need for a marker or attribute. Edge cases: a non-list child with no element inside will throw from First(), and any extra children past the first are ignored. FindMember probably throws or returns null for an unknown name, which still needs a look. The doc comment should describe the new rule. A test should cover a nested single object being set, lists still being filled, and both kinds of child in one element.